The per-element receive delays in ElimElementCmd are hard-coded literals: 0.35 for FlyMob and AntiqueBox, 0.5 for MiceBox, 1.25 for FireWork, and 0.334 otherwise. These timings belong in the shared game configuration so designers can tune them in one place without editing command code.

Right now ElimElementCmd switches on _element.type and assigns a magic number to delay, which is then passed to Engine.Instance.SetCellRecvDelayTime along with _element.range. The numbers are scattered literals. The default of 0.334 looks like the general elimination duration, so it probably duplicates something already in GameConfig. I want each case to read a named value from GameConfig: per-element receive delays for FlyMob, MiceBox, AntiqueBox and FireWork, and ELIMINATE_TIME for the default. I'm keeping the switch rather than building a lookup table, because the switch is small and readable and only its values change.

GameConfig needs the four new constants, each set to the current literal so behaviour stays the same. I still have to check that ELIMINATE_TIME exists and what it holds. If it isn't 0.334, default elements get a different timing, and I should decide whether that is intended. A test should confirm that each element type still yields the same delay passed to SetCellRecvDelayTime.